When a piece of equipment falls off or is taken off a war pet, the local pet data has nothing that reflects it. The piece should leave the pet's equipped list and return to the bag, so that pet and inventory views stay accurate.

WarPetData already handles equipping: it looks up the pet with GetWarPetUnitByGuid and appends to pet.EquipedList. UpdateEquipData refreshes a strengthened piece either on a pet or in the bag when the guid is -1. There is no inverse operation, though. When an equip comes off, the client state still shows it on the pet and missing from BagEquipList. I'll add a method that takes the pet guid and equip guid. It finds the index with FindEquipIndex, adds that same object to BagEquipList, and then removes it from EquipedList by index. Moving the existing object rather than building a new one keeps its strengthen data intact.

If the pet or the equip can't be found, the method returns quietly. That matches the tolerant style of the nearby methods and avoids a crash on a stale or duplicate message. The network handler that receives the fall-off message probably needs to call this method, and the UI probably needs a refresh; both still need a look. A test should check three things. First, the item moves from the pet to the bag exactly once. Second, a second call does nothing. Third, an unknown pet or equip guid leaves both lists untouched.